The outbound-sales screen forgets the display style chosen from the 样式 menu. After picking a style and reopening, the screen comes back in the default style. Opening a draft slip should also work against the current outbound-slip object and slip-state members. The aim is a screen that keeps its layout and still opens drafts correctly.

The style menu handler saves the chosen Tag with Frame.XMLFileSet.SetXMLValue under "stkOutLib"/"Sys_Style"/"显示样式". Startup reads the style with GetValueFromIniFile("社会", "Row", "详细信息"), which is a different store with different keys, so the saved value never comes back. I don't want to patch only one side. I'll save with Frame.CommonX.SaveReg and load with Frame.CommonX.LoadReg, both under the same three keys, and keep str_样式 as the load fallback. SaveReg probably takes a string, so I cast the Tag, as the next line already does. A menu item with a null Tag would store null, and that path still needs a look.

The draft-opening path uses older members: _oPiaoOut.状态 and ID, and SellPiaoOpe.Order_OutStore_Create. I'll switch to 票状态 and 销售票ID, and call _State_PiaoOut.Set_初始化为_已保存 directly. Open_销售票 and the list refreshes stay gated on its boolean result. Tests should cover three things: the chosen style survives a reopen; a slip whose status doesn't match shows the message and refreshes the draft list; and the slip opens only when initialisation succeeds.